When I open the add-device dialog from the cloud form's scene page, its two text buttons, "Bind selected" and "Close", come up blank. I can't tell which button binds the selected devices and which one dismisses the dialog without trying them. Both captions should be drawn legibly on the button faces, as they are elsewhere in the application. A regression test should catch it if either caption goes blank again.

In the designer setup of FrmAddBindDevice, btnBind and btnClose each get their Text ("Bind selected", "Close"), a 160 by 23 size and UseVisualStyleBackColor, but no TextImageRelation. That leaves the default, where text and image share the same area. My best guess is that something else on these buttons, probably an image, is painted over the caption and hides it. I still need to check what the buttons carry at run time. The least invasive fix is to set TextImageRelation to ImageBeforeText on both buttons, so any image gets its own slot and the text is laid out beside it. The other options are to strip the image, or to enlarge or restyle the buttons. Either one changes the dialog's look more than needed.

Checking that Text is set proves nothing here, because the text was always set. The test has to look at what the button actually paints. It opens the cloud form on tabPage3 and answers the FrmAddBindDevice dialog that btnAddDeviceToScene_Click raises. For each button it uses DrawToBitmap and counts pixels with brightness below 0.4, skipping a 4-pixel margin so the border doesn't count as ink. It then closes the dialog through btnModifyScene_Click, which is the handler wired to btnClose.

The assertions need to pin down three things. Both buttons must be visited, keyed by their captions in the order Bind selected then Close. Each must show more than 20 dark pixels, so a blank face fails with a message that names the button. Finally, the test must always close and dispose the cloud form in a finally block.